Every parameterless native call in the effect wrappers goes through the same ceremony. It declares a local pointer, initialises it to null, casts it to void** and passes it as the argument array to il2cpp_runtime_invoke. EffectDirector2D's Create, End and the InitializeClosure constructor all do this, and so do the sibling effect classes. The extra local adds noise, hides the fact that the call has no arguments, and uses a pointer type that varies from file to file. I want these zero-argument calls to read plainly as passing no arguments, with exactly the same runtime behaviour, exception handling and return handling as today.

In EffectDirector2D, Create and End call IL2CPP.Il2CppObjectBaseToPtrNotNull(this) first, as a null check on the managed wrapper. Each then declares an IntPtr for the exception slot and a `System.IntPtr* intPtr = default(System.IntPtr*)`. The pointer is cast to void** and handed to il2cpp_runtime_invoke, and RaiseExceptionIfNecessary follows. The InitializeClosure constructor does the same after allocating with il2cpp_object_new. The pointer is never assigned anything other than its default, so the argument array passed is always null. The local exists only to be cast. Its type also drifts: other files spell it IntPtr* initialised with null, and GameObjectDeleter spells it void**. Nothing about it is load-bearing.

I'll pass the literal null directly as the args parameter and drop the local. A typed null variable or a shared static "no args" field would only move the ceremony somewhere else. A literal null is the clearest statement that the method takes no arguments, and it converts to void** without a cast. The generated code for the call is the same null pointer as before, so behaviour does not change. I'm leaving the Il2CppObjectBaseToPtrNotNull call, the exception IntPtr and RaiseExceptionIfNecessary untouched. Methods that do take arguments build a real argument array and must keep it, so I'll only touch call sites whose pointer is never populated.

The same pattern needs cleaning across the sibling wrappers: EffectDirector, Effect, GameObjectDeleter, IActiveEffectStore, IImmediateEffectDeletable, IEffectStore, IHeartScreenEffect and IEffectTarget, plus others. Nearby comments that describe passing a null argument array stay accurate. Where a return value is consumed, as in IEffectStore.GetEffects and IEffectTarget.GetTargetPosition, the invoke result still feeds the existing unboxing or array-wrapping code. A test should pin down the unchanged behaviour. Invoking Create, End and the InitializeClosure constructor on a live object should still run the native method. A native exception should still surface through RaiseExceptionIfNecessary. Return-valued calls should still yield the same unboxed or wrapped results.